Enum-typed integer inputs are described and given named values through a scatter of different helpers (ReportEnum, enumValues, formList, getOptions, setValues, setEnumNames, ValueList). Every enum input should list its options and show names the same way, so tooltips stay consistent and there is one place to maintain.

In this component the TaskType input builds its description by appending ggGHBasic.ReportEnum(arrayEnum) to the name. It already attaches names with ggGHBasic.AddNamedValues. Other components do the same job with enumValues, formList or getOptions for the text, and setValues, setEnumNames or ValueList for the names. Each option-listing helper probably formats the list slightly differently, so tooltips vary from one component to another. I'm settling on a single helper, ListPaths, for the description text, alongside AddNamedValues, and moving every caller to that pair. The alternative is to keep one of the older names. That would leave the naming arbitrary, and the other copies would keep drifting. The enum default, (int)TaskTypeEnum.NOTDEFINED, stays as it is.

Here the edit only touches the description. AddNamedValues is called with pManager[0] rather than pManager[j], which is worth checking separately. Every other file that calls the old helpers has to move too, and the old helpers can only go once nothing references them. A test should pin down the exact description text ListPaths produces for an enum. It should also check that the named values map each name to its index in declaration order.